Several padding fields in the interop structs of IRMeterLibrary have misspelled names: resvered, reversed_1, reversed_2 and resverd. They should all be spelled "reserved" consistently, so the code is readable and searchable. The struct layouts and marshalling must stay exactly the same.

The marshalled structs carry placeholder fields with inconsistent, misspelled names. One is a private char array of 159 elements marked ByValArray, with the comment 预留. Another struct has two floats after Offset. A third ends with an int after type, pointer and length. The names are resvered, reversed_1, reversed_2 and resverd. "Reversed" is misleading because it suggests byte order. Renaming each to reserved (reserved_1 and reserved_2 for the floats) fixes this. Field names do not affect sequential marshalling, so types, order, MarshalAs attributes and SizeConst stay as they are.

The private char array is probably not referenced elsewhere. The public floats and the int may be, so I still need to search the project for any use of the old names, including reflection or string-based access, and update it. A useful check is that Marshal.SizeOf for each struct is the same before and after the rename.